Several tests repeat the same steps to show the main MDI window and wait for its Shown event before connecting a device window. Mono only has an active MDI child in a shown main window. The wait should live in one place and stay consistent across tests.

Right now ServiceMenusShowForTheAccountsThatHoldThePasswordsTheyAreGiven sets a local flag from Program.MdiParent.Shown, calls Show, and pumps messages with PumpUntil until the flag flips. The same four lines appear in the About test and in a test that starts Interop2 first. Each test only needs to know "the main window is visible now". I want one helper that does exactly these steps, so a later fix to the wait only happens once. I'm keeping the comment about Mono's active MDI child at the call sites that have it, because that comment explains why each of those tests needs the window shown.

The helper will be a private static method next to AnswerNextDialog and will behave the same as the inline code: subscribe before Show, then pump. Subscribing first matters, so the helper must keep that order. I still need to confirm that the three test files can all reach a private member, probably because they are parts of one class. Each handler added to Shown stays subscribed, just as before. The existing tests already pin the behaviour down, since they depend on an active MDI child existing after the call.